The background object assigned to the camera manager never gets a live instance. Only the main camera is spawned and kept across scene loads, so there is no persistent background behind the camera. The background should be spawned at startup and survive scene changes, just as the camera does.

Right now `Start` clones `mainCamera`, keeps it across loads with `DontDestroyOnLoad`, and then calls `PlayIntro`. The class probably already has a serialized `background` reference and a `backgroundInstance` field, and other methods likely expect `backgroundInstance` to point at a live `MeshRenderer`. Nothing ever assigns that field, so any code that uses it acts on nothing. I still need to check those uses.

I'll follow the camera's pattern. I'll instantiate `background`, take its `MeshRenderer`, and mark that object `DontDestroyOnLoad` before `PlayIntro` runs, in case the intro touches the background. I'm choosing a persistent clone over a per-scene object so the methods always act on one clone and never on the serialized prefab. I'll update the comments to match. If the prefab lacks a `MeshRenderer`, `GetComponent` returns null, which is worth asserting. A test should check that after `Start` and a scene load, exactly one background instance exists and `backgroundInstance` is non-null.